Smart views can carry a tagging configuration on each view setting, but the tests never exercise it. Nothing checks that when a smart view is created for an element, the tagging configuration named in that view's settings is actually applied. I want a test that sets up a wall with a mark, a wall tag type, and a tagging configuration referenced from the "Section" view settings. Running the smart-views update should then place exactly one tag for the wall, in the wall's section view only. This protects a user-visible feature from silent regressions.

The fixture builds a document with levels, view family types and a beam `FamilySymbol` that has no owning `Family`. Existing tests drive `SmartViewsUpdate` through `Run` and then check the dimensions it produces. For example, one asserts that a single `Dimension` lands in the "B1 - Front" view. Tagging is configured per view through `TaggingTemplate.TaggingGUID` on the `AssemblyViewConfigItems`, and nothing asserts on it, so a broken lookup from view setting to tagging configuration to tag type would go unnoticed.

The new test follows the existing pattern. Inside `Change`, it creates a wall from a `WallType` with a width parameter and a `LocationCurve` on `_level`, with mark "W1". It stores the wall and then creates a wall-tag family and symbol. The tagging code probably resolves a tag type through its owning family, for its category or for a "Family : Type" display name. So I give the tag symbol a real `Family` with the name "Wall Tag" and category `OST_WallTags`, and name the symbol "Standard". For the same reason I change the shared `_beamType` setup to hang off a "Beam" family in `OST_StructuralFraming`. Other tests may now reach code that reads `FamilyId`, and a symbol without a family would probably fail or behave differently there. This changes the common setup, so the existing beam tests need a rerun to confirm they do not depend on the missing family.

The configuration has to be written inside a `Job` run through `Run`, because the repositories need the UI application context. In it I call `TaggingRepository.SetTaggingConfigPath(_doc)` and build a `TaggingRule` for plan, section and elevation views on `OST_Walls`. I point each `TaggingDetails` template at the tag symbol by its integer id and the "Wall Tag : Standard" name, then wrap the rule in a `TaggingConfiguration` named "Walls" and save it under its ID. Next I load the default smart-views manager and set only the "Section" item's `TaggingTemplate.TaggingGUID` to that configuration, then persist. Writing through the real repositories rather than building objects in memory means the test also covers persistence and lookup by ID. That lookup is exactly the path a user relies on.

Two namespaces become necessary: the rule enumerations for `ElementViewType`, and the SmartTags namespace for the tagging types. The `Single` on `ViewName == "Section"` relies on the default config holding exactly one such item. If that is not so, the test fails loudly, which is acceptable.

The edge cases I want the assertions to pin are these. Only the section view should be tagged, even though the rule lists plan and elevation too, because only the Section view setting references the configuration. The tag should land in the view named "W1 - Section", which also pins the view naming for walls. There should be exactly one tag, and `TaggedLocalElementId` should equal the wall's id, not some other element such as the host or the type.

So the test collects all `IndependentTag` instances. It asserts their owner views equal just the "W1 - Section" view id, then asserts the single tag references the wall. If tagging is skipped, duplicated, or applied to views without a configuration, one of these checks breaks.